After a Bluetooth device disconnects and the app reconnects, the connection code misbehaves. Handlers can fire more than once per event, and stale GATT-state callbacks keep running after disconnect. Background loops that wait for characteristics to appear can also spin forever when the link drops mid-setup. A flag recording whether the change device's time was set also carries over from the previous session. Repeated connect/disconnect cycles should leave the helper clean, with each handler subscribed exactly once, every wait ending when the device goes away, and per-connection state starting fresh.

Today the connect handler, BluetoothDeviceConnected, resets a set of per-connection flags such as changeDeviceNotifyStarted, activateKneeDeviceNotifyStarted and relaxLegsDeviceNotifyStarted. It then subscribes BluetoothDeviceDisconnected on the adapter and starts service discovery. It does not reset changeDeviceTimeSet, so a second connection probably skips setting the time because the flag is still true from the last one. The disconnect paths unsubscribe ServicesDiscovered and DeviceDisconnected, but they leave the subscription to device.GattStateChange / BluetoothGattStateChanged in place. That handler probably stays alive on the old device object and fires against state that no longer applies.

The adapter's DeviceDisconnected is also added with a plain +=. If a disconnect path ever skips the removal, a reconnect stacks a second handler. I'll use the usual C# idiom of removing before adding. Removing a handler that isn't attached is harmless, so this always leaves exactly one subscription. I considered tracking a "subscribed" boolean, but the -=/+= pair needs no extra state. The same concern applies to mBattCharacteristic.ValueUpdated in the knee-device setup. The battery characteristic is shared with the other device path, so a repeat subscription would produce doubled battery updates. I'll apply the remove-then-add pattern there too. The knee-specific characteristics get fresh objects per discovery, so I'll leave them as they are. That still needs a look if characteristics turn out to be cached.

The three polling loops wait with Task.Delay(100) until their characteristics are non-null. They have no exit, so if the device drops before discovery completes they run forever. After a reconnect they might also continue with mixed-up state. Checking isConnectedToDevice inside each loop and returning early ends the wait cleanly. isConnectedToDevice is already cleared in the disconnect handler, so this check needs no new signal. A cancellation token would be cleaner but would touch more code than this fix warrants.

Tests should cover a connect, disconnect, reconnect cycle and check that each of the following holds. BluetoothDeviceDisconnected fires once per disconnect. BluetoothGattStateChanged is no longer called on the old device. Battery value updates arrive once each. The time is written again on the second connection. Another test should drop the link while discovery is pending and confirm that each waiting task returns without touching null characteristics.